The test that asks for the distribution status of a run nobody started does not call the controller the way the API really does. It casts the test's whole context to IStorageContext, while the API hands over the tenant's storage context. The test should reproduce the real binding, so that "unknown run is not found" is checked against what callers actually get.

Today DistributionStatus_OfUnknownRun_IsNotFound passes `(IStorageContext)_context` to DistributionPrimaryV1Controller.GetStatus with a fresh Guid. That argument is the test fixture's own context object. The API binds a tenant storage context instead, which FixedCollectionContext.GetStorageContext builds. The test can therefore pass or fail for reasons that have nothing to do with production. This matters more now because the workflow service is changing to report WorkflowState.Unknown rather than Idle for ids this runtime did not start. I want the NotFoundResult check to run against the real kind of argument.

So I build the argument the way GetStorageContext does: a FixedStorageContext with a null first argument, StorageMetaData.Empty and `_context.Storage`. I wrap it in a using block because it is disposable. I could keep the cast and add assertions, but that would still test a shape the API never sees. The test should pin down that an unknown run id gives NotFoundResult. It probably also needs a look at how GetStatus maps Unknown.